In the point-cloud views, far points are drawn on top of near ones. A larger depth value means the point is farther away and shrinks on screen. So distant points paint over closer, larger points, and the 3D look breaks. Nearer points should be drawn over farther ones.

Right now each projected point gets a Depth. The list is sorted ascending with OrderBy on Depth and painted in that order, so the largest Depth is drawn last and ends up on top. The comment says this is intended, but I think it's backwards. A larger zz is farther away and has a smaller scale, so the most distant points are painted over the nearest ones. I want to flip the order to OrderByDescending so the far points are drawn first and the near ones last. That gives the usual painter's algorithm. I could negate the key instead, but flipping the sort direction reads more clearly. I'll also rewrite the comment so it explains the sign convention.

Another view sorts its projected points the same way with the same ascending order. It needs the same flip, or the two views will disagree. A test should check that when two points overlap, the one with the smaller Depth is drawn last. Points with equal Depth keep their original list order, because the sort is stable.